The tests for the trigger name-uniqueness check read only the returned flag and ignore whether the call itself succeeded. A lookup that fails therefore looks the same as "name is free" and hides real errors. The tests should fail when the check errors out, and a test that depends on that ambiguous reading should no longer stand as-is.

Right now the insert/update test asserts `IsTriggerExistByName(0, "Nightly").Data` is true and `IsTriggerExistByName(id, "Nightly").Data` is false. The second assertion passes whenever the service returns a failed result with a default `Data` of false. So a broken lookup passes as "no other trigger has this name." I want to capture both results and compare `Success` and `Data` together in one tuple, `(true, true, true, false)`. That way a failure on either call shows up in a single readable assertion instead of being absorbed by the default value.

`Insert_IsRefused_ForAnUnknownScenario` has the same weakness. Its second scope proves "Orphan" was not stored by checking `IsTriggerExistByName(0, "Orphan").Data` is false, and a failed lookup satisfies that too. Its first scope asserts `Insert(...).Success` is false for `ScenarioId = -1`, but a refusal for any reason passes that. I plan to remove this test rather than patch it, on the assumption that refusing an unknown scenario is covered more directly elsewhere. I still need to confirm that coverage exists. The remaining list-filter assertion after deletion stays as it is.